The AddStudentClass page's code-behind declares label controls that nothing in the page logic uses. These are the title, course and course-date labels. They clutter the class and probably no longer match the markup. Remove the unused declarations so the code-behind reflects only the controls the page actually works with.

AddStudentClass declares its controls as Protected WithEvents fields. Among them are lblTitle, lblCourse and lblDateCRS. These are static caption labels, and as far as I can tell the code-behind never reads or sets them. Their text probably lives in the markup. The fields that matter are lblStudent, DDLCourses, TxtCRSDate, CheckBoxPassed and BtnAddCLS. I'm keeping all of those, since they carry student info, course selection, date entry and the add action.

Removing the three declarations is all this needs. ASP.NET binds fields by ID, so a control in the .aspx without a matching field still renders. It just has no server-side handle. Before deleting, I still need to search the class and any related files for references to these three names. A leftover reference would break the build. I also need to confirm the markup doesn't expect them for events. The check is simple: the project compiles and the page renders and submits as before.